When a blob select is tokenized, a column reference is only flushed with the table alias when a comma follows it or the input ends. If any other token comes after it, such as a keyword, operator or parenthesis, the buffered identifier is lost or emitted out of order. Every identifier should end up correctly aliased and in its original position, whatever token follows it.

Right now, when the loop in PbBlobSelectBuilderTokenizer meets a SqlIdentifierToken, it adds the token to dotTokens and waits. The comment says the buffer is flushed only at a comma or at the end of input. At that point the last part is written out as TABLE_ALIAS plus "." plus the name. The final else branch handles every other token by adding _tokens[i] straight to the output and never looks at dotTokens. So in an input like "t.col AS x" or "col)", the next token is emitted while the identifier is still held back. The identifier then shows up later and out of place, or is merged with a later identifier's parts.

My fix is to flush dotTokens in that else branch before the current token is added. It uses the same $"{TABLE_ALIAS}.{dotTokens.LastOrDefault()}" formatting the comma path appears to use, and then clears the buffer. Period tokens seem to be handled by an earlier branch, which I should confirm, so they keep going into the buffer. I'll update the comment to match. Tests should check an identifier followed by a keyword, an alias and a closing parenthesis, and confirm the existing comma and end-of-input cases produce the same output as before.